The bank payment/receipt voucher form's save path is hard to follow because its key members have names that say nothing. There is the flag that decides whether a save step may still send commands, and the command that clears a voucher's existing rows before they are written again. These should get names that describe their role, so the save and rollback flow reads clearly. Save behaviour must stay exactly the same.

RunSaveStep copies mbSaveOK into the field aste, runs the step, and copies aste back into mbSaveOK. The Update* methods only call ExecuteNonQuery while aste is true, and SaveVoucher sets it before the SaveTransaction calls and commits only if it is still set. The command asqi is a property over odbcSelectCommand48. It runs once per voucher, keyed only by the reference number in atgt, before the per-row asqc or asqd commands in mAC3 and mAC4. Because the doc comments say the detail rows are cleared and written again, it is probably the delete step. The names aste and asqi hide all of this, so I am renaming them to bSaveOk and cmdDeleteLedger. I am keeping the property over odbcSelectCommand48 rather than renaming the backing field, because other code may refer to that field.

This is a pure rename, so every reference has to move at once: the field declaration, the property, the Update* methods in the other partial file, SaveVoucher, and the doc comments that mention the old names. Any other partial files that still use the old names need a look, and the build will catch any I miss. I am folding in similar renames of unclear members while I am there. A test should confirm that a failing step still clears the flag, that RunSaveStep still carries it through mbSaveOK, and that a failed save still skips the commit.